Rule tests change the game's statics and objects directly, but the app that the previous test launched is still live and reading that state. That can make results depend on test order. Tests that do not launch the game need a way to shut down the last test's app and restore the game's statics first.

Right now, Harness.Launch is the only place that tears down the previous app. It sets EngineHost.QuitRequested, steps the engine one last frame, calls EngineHost.Reset, and runs ResetStatics over the assemblies of Main and tk2dUIItem. Only after that does it point URLData.m_BaseURL at the web server and create a new Main object. RuleTests never launch, so the last launched game stays alive while they rewrite statics it still reads. A test that launches later does reset everything, but a rule test that runs right after a launched one does not.

I'll move the teardown into its own public Quit method and have Launch call it first. That keeps Launch's behaviour the same and gives RuleTests something to call from its constructor. xUnit builds a new instance for every test, so the constructor runs before each one. Parallelisation is already disabled, so nothing else can run between the quit and the test body.

One case needs a look: Quit when no app was ever launched. It still steps and resets the engine, which probably needs to be harmless when there is nothing running. A good test runs a launched test, then a rule test, in the same order every time, and checks that the rule test sees fresh statics.